In the NaviBar class, the private field that holds the parent form is named with a double leading underscore. Every other private field in the class uses a single underscore, such as _listMainNavi and _panelMain. The odd name stands out, reads like a typo, and makes the code harder to scan. The field should follow the class's naming convention, and behavior must not change.

The readonly Form field __parentForm is set once in the NaviBar constructor that takes the parent form and the four panels. SetPositionScreen then reads it to call PointToScreen, to turn on KeyPreview, to unhook and rehook MainFrame_KeyDown, and to become the Owner of each sub-screen in _hashScreen. The double underscore serves no purpose and clashes with _listMainNavi, _panelMain, _hashScreen and the other fields, so I'm renaming it to _parentForm.

The field is private and no other file changes with this, so the only references are the declaration, the constructor assignment and the uses in SetPositionScreen. I still need to search the whole class for any remaining __parentForm so the build doesn't break. I won't rename _CurrentNavi or other irregular names in the same pass, to keep this change narrow. Behavior stays the same, so the useful check is that the project compiles and the parent form still gets keyboard handling and owns the sub-screens after SetPositionScreen runs.